When 020's View > Method starts the offline method editor with a method on the command line (for example /Method="/data/M1.m" /ReadOnly), the console opens with the method pane showing, but the pane ignores the named method. The user gets no method loaded. The editor should open that method in the method pane at startup, so that picking View > Method leads straight to the method being viewed. The test for this startup should confirm both that the pane appears and that the method it was given is the one loaded.

The console test `TheOfflineMethodEditorShowsTheMethodPane` starts the host in the "OfflineMethodEditor" application and waits only until the MethodPane is visible. It passes no /Method argument and never checks what the pane was asked to do. On the console side, `AppConsoleForm_Load` loads the panes and collects errors, and nothing there sends a command-line method on to the method pane. The plan is for the form to hold the path from /Method=. After the pane-load loop, if a path is set and the pane manager has a "MethodPane" control, the form runs "LoadAcquisitionMethod" with that path. I use the pane's own ExecuteCommand rather than a separate loading path, so the method reaches the pane the same way any other caller's would. When no method is given or the pane is missing, nothing happens. The argument parsing that fills the path is probably elsewhere, and it still needs a look, including how the quoted value and /ReadOnly get handled.

I'm renaming the test to reflect the stronger claim, passing `/Method="/data/M1.m"` and `/ReadOnly`, and adding a call that reads `TestPane.Executed`. It should equal "LoadAcquisitionMethod /data/M1.m". That pins the command name and checks that the quotes are stripped from the path.

While working in these helpers I noticed a timing problem. `Ask` and `NameLayout` read `H.Arg` inside a callback queued with BeginInvoke. By the time that callback runs, the domain's arg may already belong to the next call, so it can pick up the wrong value. I'll read the argument into a local first and capture the local instead. The comment on `Ask` will explain why.